Pressing the start-race button twice in single-race mode starts a second level load. Because of that, the chosen level never activates, and the player stays on the loading screen. A second press should leave the load that is already running alone, so the race still starts normally.

Right now startMyRace plays the start sound, logs an analytics event and begins loading the level every time it is called. When loading finishes, the coroutine increments nn. Update only starts jumpToLevel when nn is exactly 1, so a second load in the same scene bumps nn to 2 and the level is never activated. A double tap on startRace is enough to cause this. I could loosen the nn check in Update instead. I prefer to guard at the entry point: if operation is already non-null, startMyRace returns at once. That also stops the repeated sound and the duplicate analytics event. The comment near nn++ needs updating to say that only one load starts per scene, so nn reaches 1 once.

For the test, the single-race test should press startRace twice in a row. It should still show the loading panel at first and the loaded level after the same waits as before. That pins down that a second press neither restarts nor blocks the load.